When calibration points and measured values are sent to the analyzer, each double is turned into text with the machine's current culture. On locales that use a comma as the decimal separator, "0.5" becomes "0,5". That corrupts the comma-separated point and value lists, so the device gets the wrong numbers. The lists must format the same way on every locale.

Right now the code builds two StringBuilders from data.StandardCalibrations, one of points and one of measured values. For each entry it appends the value plus a comma, using the default double-to-string conversion. That conversion follows the current thread culture. On a German or similar locale, a fractional point such as 12.5 comes out as "12,5". Once the trailing comma is trimmed, the device can't tell decimal commas from list separators, and the positional pairing of points to values breaks.

I'll send both item.point and item.value through iAnalyzer.DoubleToICString. It appears to be the existing invariant-culture formatter on the analyzer interface, so this command would match whatever other commands already send. That seems better than passing CultureInfo inline here, though I should check that its output (format, precision) is what the device expects. Trailing-comma removal stays unchanged, and so does the existing requirement that the list is non-empty. A test should run under a comma-decimal culture with fractional points and values and assert the lists read like "0,12.5,100".